The Options screen opened from the main action menu always acts on whatever specification happened to be current, not on the one picked in the menu's list. It should act on the selected specification, or on a fresh one when [New] is picked. Tests need to drive Options the way users reach it.

In frmAction, cmdAdvanced_Click opens frmOptions modally through showForm(New frmOptions, True) and then rebuilds the spec list. It never sets currSpec, so importing or exporting field names works on whatever specification was left current. I mean to set currSpec from cboSelect before opening the form. An index above 0 maps to UEspecList at the index minus one. Index 0 ([New]) gives a new clsUEspec(Nothing), which I take to be what Next does, though that still needs checking.

The existing test builds frmOptions directly and sets currSpec by hand, so it never covers this path. Driving the real menu brings a problem. Options is shown and waited on, so PerformClick on cmdOptions does not return until the form closes. The test can't touch the form afterwards. In the test data module I'll add a helper that polls Application.OpenForms with a Timer until a visible form of the wanted type appears. It then stops the timer and runs an action on that form, so the action fires once while the program is still waiting. The test should use it to import a spec under a new name and to export field names. It should then assert that the exported names include LastName from the selected spec, and that both specs end up saved.